When someone plays without logging in, the game-over screen still tries to read and write a highscore for a user who does not exist. Guest play should skip the database highscore step, and every round should start with a score of zero.

At game over the code prints the score and the replay prompt, then calls _db.Highscoreauslesen(username). If punkte is higher, it calls _db.Highscoreeintragen(username, punkte), and it does this whether or not anyone is logged in. When username and passwort were never set, those calls get a null user. The database layer probably fails on that, or stores a row that belongs to no one. So I'll make the highscore lookup and the write depend on username or passwort having been set. The score text and the "Play Again" prompt still print either way.

The score is only reset to zero after game over, so nothing clears punkte when a round starts. I'll also set punkte to zero right where the game start sets LaeuftSpiel, Position and Geschwindigkeit, so no round ever begins with a leftover value. A test should cover three things: a game over with no credentials makes no database call, a logged-in player's higher score is still saved, and a new round starts at zero.